Two data tables built in K3Daten come out wrong. The course ID column in the course timeline table shows an object instead of the course GUID as text. In the participant table, each row can carry the pool ID of a different course. Both columns should hold the correct values so lookups and displays match.

In the first table, dataRow[0] gets cd.GuidKursID, which is itself an object that wraps the real GUID in a nested GuidKursID property. The cell therefore probably holds the object, or its type name, rather than the GUID. I'll drill down to GuidKursID.GuidKursID and store it as a string, so the column holds a readable ID that compares correctly.

In the participant table, dataRow[4] uses distinctKursIDPool.ElementAt(startIndex). That pairs the name with whatever ID sits at the same position in a separate distinct sequence. Nothing ties the two orderings together, so the pairing can drift. Instead of keeping the two sequences aligned, I'll look up the pool ID directly: the first allUsers entry whose RefIDtblKursTimeline.Kursname equals kursname, then its KursIDReftblKursPool.IDKursPool. First throws if no entry matches. That shouldn't happen, since kursname probably comes from allUsers, but I should check. Two pools sharing one name would still pick the first match. A test should pin a course whose name order differs from its pool-ID order and check that the GUID column holds the string.